When I copy an item together with its colliders and paste it as a renamed copy, only the colliders attached to the item itself come across. Colliders on its child objects (paths under the item) are silently lost, so the pasted copy has a broken or incomplete physics setup. Child colliders should be remapped onto the new item's path and pasted as well. The exception is descendants that are pasted through their own separately copied target reference, because those must not end up with duplicate colliders.

Today the paste loop over `allCopiedColliders.Objects` keeps a `ColliderDescription` only if its `Target` is non-null and appears in `targetReferenceNames`. It then renames it through `targetMapping` and gives it the next append index from `writeIdx`. The comment says this outright: colliders on unrenamed targets are dropped. A collider whose target is something like "Main/Arm" is never in `targetReferenceNames` and has no direct entry in `targetMapping`, so it vanishes. That is the bug.

I'll keep the existing exact-match path as is. When that match fails, I'll fall back to a prefix remap. I walk `targetMapping` and look for a key where the target starts with the key plus "/". When one matches, I rewrite the target as the mapped value followed by the rest of the original path. Checking "key/" rather than the bare key keeps "MainX" from matching "Main". I break on the first hit so a collider is never added twice. This holds up as long as no two mapping keys nest inside each other; if they do, dictionary order decides which key wins, and that may need a look.

Some descendants have their own `TargetReference`, which I can read from `_copiedChildTargetRefsJson` through `CopyInfo.UnpackInfo`. Their colliders are probably pasted through that reference's own flow, so remapping them here would duplicate them. I'll collect those targets into a set first and skip any collider whose target is in it. The set is empty when nothing was copied. Tests should cover:
- a child collider gets remapped and given a sequential index
- a child that has its own reference is excluded
- a sibling path sharing a name prefix is not captured
- colliders on the main target behave as before